Two problems with the serial peripheral code. When a device caption has more than one parenthesised part, such as a vendor tag before "(COM3)", the wrong text becomes the port name. And when a page connects a second time, the port from the first connect stays open, so the new connect can fail and the old port is left behind. Both listing and reconnecting should work reliably.

In the device listing, only captions containing "(COM" are kept, and the port name is taken from `matches[0]`, the first parenthesised group. That works for "USB Serial Device (COM3)". For a caption like "Foo (Bar) (COM3)" it yields "Bar". The COM group is conventionally the last one, so I will take `matches[matches.Count - 1]` and fix the comment to match. A caption with a single group behaves as before. Because of the Contains check, the list of matches is probably never empty, but I should confirm that the pattern matches "(COM…)".

In Connect, the code builds a new SerialPort and then asks whether that new object is open. It never is, so the close never runs and the previous `this.serialPort` stays open, probably holding the OS handle to the same port. The check has to look at the existing field before it is replaced, and guard against null on the first connect. The sibling session class makes the same fix and also detaches its DataReceived handler. Whether this class should detach its handler too needs a look. The test should connect twice, then assert that the first port is no longer open and that data still arrives through the second one.